The proxy type and related status enums are being brought onto one shared set of value names, and the proxy setup code still refers to the old names (SYSTEM, CUSTOM, NO_PROXY). It should keep behaving the same under the new naming, so that configured proxy settings continue to route correctly.

Today the proxy setup code branches on appSettings' proxy type. For ProxyType.SYSTEM it tries to detect a system proxy, and when none is found it writes ProxyType.NO_PROXY back into appSettings.ProxyType and logs "Could not detect a system proxy!". For ProxyType.CUSTOM it reads appSettingsProxy.Host and accepts full proxy URLs. Once the enum members are renamed, these references no longer match, so I am mapping each one across: system to the system-proxy member, custom to the plain proxy member, and no-proxy to the no-proxy member. I am keeping the old names out as aliases, because probably nothing would then ensure a single value is used when settings are stored and compared.

The branches themselves, the RevertToSelf handling and the failed-detection fallback stay as they are. A test should confirm that each configured type still reaches the correct branch, and that failed system detection stores the no-proxy value. Callers elsewhere, such as the disconnect-status code that now checks the auth type against the no-auth value, move to the new names as well. Any stored settings that still hold old names need a look too.